Setting a figure property fails in two ways. If the figure has no properties element, setting a new property throws. A value holding a bare ampersand or angle bracket also throws. Any text value should be stored and read back unchanged through getProperty.

In setProperty, when no property with the given name exists, I look up the figure's properties element and append a new property element to it. If that element is missing, the lookup returns null and the append throws. Then the value is assigned through InnerXml, so it is parsed as markup. Text such as "a & <b>" cannot be parsed and throws. Text that does parse would be stored as elements, while getProperty returns only the inner text, so the two sides do not agree.

My fix creates the properties element under the figure node when it is missing, then goes on as before. I assign the value with InnerText, so it is escaped on write and comes back verbatim. I am not trying to keep the markup behaviour, since getProperty reads the value as text. The test should build a figure with no properties element, set "a & <b>", and check that getProperty returns exactly that string.